Group membership notices (someone left, was kicked, or joined the group) are pushed into chat with a bare magic channel number, 6. Nobody reading the code can tell which channel that is, and the value breaks silently if the channel numbering ever changes. Route these notices through the named guild chat channel so the intent is explicit.

Right now the handler checks whether the incoming contents start with one of the control characters "\b" or "\t" (the first branch's check sits above this section). It strips that character, appends a localized suffix from StringManagerParser such as "someone_be_kicked" or "someone_join_group", and calls ChatManager.Instance.ReceivedChat((byte)6, contents). The literal 6 is the only hint of where these messages end up. I want each of the three calls to cast TChatChannel.guild to byte instead. That keeps the byte signature ReceivedChat expects and ties the notices to the enum that defines the channels.

I still need to confirm that TChatChannel.guild really has the value 6, so behaviour stays identical. If it doesn't, this becomes a routing change rather than a pure readability cleanup. The else branch and any other uses of 6 for this channel elsewhere in the project should probably move to the enum too. A test should check that each of the three prefixes delivers its message on the guild channel with the expected suffix.